When the work-queue detail is saved from the fifth tab, the queue type is written as a bare literal 1. Nothing ties that number to the queue-type meaning used elsewhere in the project. Readers have to guess that 1 means the normal work queue, and the value can drift silently if the type definitions change. The fifth tab's value should be stated in terms of the named normal-queue type.

Right now, in both the main path and the catch block, the "tipocola" parameter gets the literal 1 when utTab.SelectedTab.Index is 4. Every other tab gets Index + 1. The catch block is there because reading es_seguimiento from the typed row can throw, and it sets the same tipocola value again before forcing llamadaseguimiento to false. The fifth tab's 1 is a magic number standing for the normal work queue. The project already has EnumadoresColaTrabajo.TipoColaTrabajo with a ColaTrabajoNormal member, so I'll cast that to int in both branches. I'm not adding a new constant because it would only duplicate the enum. I need to confirm ColaTrabajoNormal's underlying value is 1, so that the stored value stays exactly as it is today.

I'm leaving the Index + 1 branch alone. Those tabs may line up with other enum members, but that mapping probably needs its own look before I change it. Both assignments have to change together, or the exception path will drift from the normal one. A test should check that saving from tab index 4 writes 1, both when es_seguimiento reads cleanly and when it throws.